The in-app web view hands the camera and microphone to any page that asks, including partner pages opened inside the app. Only pages from the app's own site should get them; others should be refused. Separately, a failed image or script on a page wrongly marks the whole navigation as failed.

In OnPermissionRequest, the UI-thread callback grants everything returned by request.GetResources() no matter which origin is asking. I plan to compare the request's Origin with HttpHelper.BaseUrl, reducing both to scheme, host and port with Uri.GetLeftPart(UriPartial.Authority). When they match, the request is granted as before; otherwise request.Deny() is called. A prefix or host-only comparison would be looser. Matching on authority means 127.0.0.1 and localhost count as different origins, and so do different ports. That is what the test relies on when it swaps the host to reach the partner page. CustomWebChromeClient.ShowChooser still runs afterwards in both cases. The test should check that the welcome page is granted VIDEO_CAPTURE and the partner page is denied it.

OnReceivedError sets _navigationResult to Failure, and can go on into the host-lookup handling, for every failing request, including subresources. I will return early unless request.IsForMainFrame, so only the main document decides the navigation result.